In the architecture base line design dialog, the "use display design" check box works backwards. Setting UseDisplayDesign to true leaves the box unchecked, and a checked box reads back as false. After a reset the box appears unchecked even though the design is on. The box should show the real setting and read back exactly what it shows.

The UseDisplayDesign property wraps useDisplayDesignCheckBox, but both accessors invert it. The getter maps Checked to 0 and unchecked to 1, then returns useDesign != 0. The setter maps true to 0, so the box is left unchecked. The comments even describe this inversion as the intent. The reset routine sets UseDisplayDesign to true, with a comment noting that this leaves the box unchecked. Because the getter and setter both invert, a value survives the round trip through the property unchanged. That is probably why nobody noticed: only the user, looking at the box, sees the opposite.

The fix is to stop inverting in both places at once, mapping Checked to 1 in the getter and true to 1 in the setter. Fixing only one side would break the round trip. I will drop the misleading comments, including the one in the reset routine, whose call to true then checks the box as intended. Other code may read the property or the box directly and still expect the old meaning, so that needs a look. A test should set UseDisplayDesign to true and assert that the check box named useDisplayDesignCheckBox is Checked.